When a single-player save is loaded with the player inside the cave, the cave radiation object is looked up by name twice in a row. I'd like it found once and reused, so the load path does less redundant work and reads cleaner, with no change in behaviour.

In the cave branch of the loading code in SinglePlayerSaving, the code calls GameObject.Find("CAVE RADIATION") and then GetComponent<CaveRadiation>() once to turn on CamLight and again to set nextRadiationTick to Time.time + 9f. GameObject.Find walks the scene by name, so doing it twice for the same object is wasted work. It also repeats the string literal, and each copy is a spot where a rename could be missed.

I'll fetch the CaveRadiation component once into a local and use it for both assignments, following what the same block already does with the CaveTeleporter entrance. The order stays the same: light first, then the tick time. If the object is missing, the first access throws a null reference exactly as it does now, so failure behaviour doesn't change. The Player and AmbienceSoundManager lookups each run only once, so I'll leave them alone. Nothing else needs to change. A test only needs to confirm that after a cave load CamLight is active and nextRadiationTick is nine seconds past the load time.